The player's transform sits on the ground's top face while the capsule is offset above it, so code that reads the player's position gets the feet boundary rather than the body. The position should be the capsule's centre, with the camera staying at the same eye height, so block lookups around the player are reliable.

Right now BuildPlayer gives the CharacterController a center of (0, 1, 0), so the capsule stands on the transform. The transform therefore sits on the ground's top face, and the world test expects feet.y at ground + 0.5. A position on a block boundary is probably a poor input for anything that turns it into a block index, such as the ladder check or putting the player back after falling out of the world. I would rather move the transform to the body's centre than add offsets to every reader. So I drop the center override, which makes the capsule centre the transform. The camera then has to come down by the same unit, from 1.6 to 0.6, so the eye stays at the same world height.

The world test's expectation becomes ground + 1.5. The ladder check also needs a fix: it makes only Y local to the chunk, so X and Z need the same treatment, or the check fails outside the first chunk. The player tests should cover climbing a ladder in the next chunk east. They should also check that falling below the world puts the player back at the same ground height.